The Lorenz attractor sample in the QuickDraw samples is harder to read than it should be. It brings in file-local aliases for Unity's Vector3 and Quaternion. The quaternion one is never used, and the vec3 one hides Unity's familiar type name. The loop counter that tracks how much curve is still left to draw has the vague name step1, which reads as if it were a second step size. Samples are meant to be copied and learned from, so the file should use plain Unity types and descriptive names, with exactly the same behaviour.

The file aliases Vector3 as vec3 and Quaternion as quaternion at the top. The vec3 alias is used for the field currentCenter, centerVelocity and its zero value, the SmoothDamp call in Update, and the position, bounds and next point in DrawLorenzAttractor. I find no use of the quaternion alias in the code I'm changing, so it is probably dead. I'll still check the rest of the file for quaternion before deleting it, otherwise the file stops compiling.

The plan is to drop both aliases and write Vector3 everywhere vec3 appeared. The alternative would be to keep vec3 and make it consistent, but `using UnityEngine;` already brings in Vector3, so the alias buys nothing. It also makes the sample look unlike ordinary Unity code.

In DrawLorenzAttractor, step1 starts at curveLength. The loop runs while it is greater than 0 and subtracts step on each iteration. It is really the curve length still left to draw, so remainingLength fits. Next to the step field, the old name suggested a different step size.

This is a pure rename. The initial values, the Lorenz update using a, b and c, the loop condition and the decrement all stay the same, so the attractor should draw the same way. No other files reference these locals or the private fields. A compile plus a visual check that the curve and the smoothed camera center behave as before is enough. A unit test would pin nothing new down.